The DI5 series device project does not build against the current shared communication and configuration libraries. The big-endian decoding helpers and several references no longer line up with the names those libraries expose. I want the project compiling again, with identical decoding behaviour, so the new DI5 series tests can run against the factory, wizard and configuration tables.

The two conversion helpers in this file read a device value as a big-endian Int16 starting at index 0. One turns it into a decimal with the given decimal places. The other matches it against each enum member's communication code. Both pass CsBitConverter.Endianness.Big, but the enum probably names that member BigEndian now, so the file fails to compile. The fix is only the member name. The byte order, the start offset and the rule that the array must hold at least two bytes all stay as they are. I am not adding a local byte-swap or a wrapper, because the shared converter is the one place endianness should be decided.

The file also imports CommandValue, DataValue and ConfigMapping, which nothing here seems to use any longer. I will drop them so stale namespaces cannot break the build. The same clean-up is needed in the sibling table builders. They have stale usings, enum defaults such as RangeKind.TC_S and RjSwitch.OFF, and an old flag-linked alarm cell that has to go. Tests should show that a two-byte reply decodes big-endian to the expected decimal and enum values.